Two behaviours in the unit-aware input widgets have no regression coverage. When the length unit is feet, opening the station popup of a `StationEditText` and confirming it without editing must leave the station exactly as it was; a unit round trip must not nudge it. A `DistanceTextView` must report, through `DistanceText`, the number that is actually displayed, without the unit suffix, even when `Text` is set directly. It must also format with the device locale's decimal comma. These guarantees matter because users see and reuse these values, and a silent drift or mismatch would corrupt survey data.

The test class already drives real widgets: it builds views, clicks them, and reads back checked states. I add two facts in the same style. Both depend on the global `UnitDecimal.Unit` and `UnitDecimal.DecimalCount`, so each test saves those first and restores them in a `finally`. Otherwise a failure would leak feet or a changed decimal count into unrelated tests. The second test also changes `context.Resources.Configuration.Locale`, so it captures the original locale before the `try` and restores it as well.

For the station case I switch to feet with three distance decimals and set `Station` to 100. Then I click the widget, take the popup from `Android.App.Device.TopDialog`, and press its OK button by the `alert_dialog_custom_view_ok` id. The risk is a conversion path that formats the value for display and then parses and converts it back. With only three decimals, that could leave 100 slightly off. I compare with six digits of precision, so a tiny drift fails the test while ordinary floating-point noise does not.

For the distance view I first use meters. I set `DistanceText` to "1", then overwrite `Text` with "2.5m". `DistanceText` must then follow the shown text and give "2.5", so the unit suffix is dropped. Then I switch the locale to German and build a fresh view, because the locale is probably read when the view is created. Setting "1" must display "1,000m" with the comma and three decimals, and `DistanceText` must still give back "1". These assertions pin the locale separator, the decimal count, the suffix handling and the round trip. I still need to check that the widget code actually meets them.